After using Refresh list, the folder tree reacts to the wrong folder. Pressing a folder can keep showing the files of the folder pressed earlier, and deleting a folder can bring up an error message or disturb a sibling folder. A press on any folder should always make that folder the current one, so that its files are listed and only that folder is deleted, with no error.

In TreeView1_MouseDown the first step reads TreeView1.SelectedNode.FullPath, and only then does GetNodeAt set NodeSelected, NodeSelectedFullPath and NodeIndex. When the tree has no selection, which is probably the state after Refresh list rebuilds it, that first read throws. The Catch swallows it, so the three fields keep pointing at the previously pressed node. Listing then uses the old path, and Delete works from a stale NodeSelected. I will read the pressed node first and move the write-back of the old selection's path into its Tag after it. With the fields set first, a missing selection can only skip the Tag write-back and Update. I could wrap that read in a Nothing check instead, but the order is the real fault. A press on empty space still throws at the FullPath line, and NodeSelectedFullPath and NodeIndex still keep their earlier values, as before.

In the Delete handler, after SelectedNode.Remove() the code calls NodeSelected.EnsureVisible and selects NodeSelected again. That node is normally the one just removed, or a stale one, so I will drop the reselection. The tests need a Press helper that raises the tree's own mouse down and up. After Refresh list, a press on Cards should list only Hearts. Deleting Games should leave Office as the only child, keep its directory on disk and raise no messages.